The Add button in the model catalogue window does nothing. Users cannot put a new model into the catalogue from there. It should let them pick a model file and have it imported, and a failed import should be reported. They then give the entry a name, suggested from the file name. The new entry should appear in the list, with its model kept in the local models folder. The catalogue should count as changed, so the new model goes out with everything else when it is saved. Cancelling at any step should leave the catalogue exactly as it was.

Right now `CatalogViewModel.OnAdd` has an empty body. The constructor only takes an `IModelCatalogDataSource`, so the view model has no means of turning a file into a scene node. The data source interface has no way to say where local model files belong. To import, I inject an `IModelImportService` alongside the data source. The project view model already holds one and can pass it in when it opens the catalogue. I also give `IModelCatalogDataSource` a `LocalModelsFolder` property so the view model can place new files next to the others. The concrete data source will need to implement that, which I still have to check.

The flow starts with the open dialog. I return early if it gives back null, an empty array or an empty first path. Then `ImportModel` runs. A null node means the import failed; I rely on the service to report that and just return. Next I build a `ModelCatalogItem`. Its name defaults to the file name without extension, and its file name is a fresh Guid plus ".xml" under `LocalModelsFolder`, so two imports of the same source file never collide. I open the `ModelCatalogItemViewModel` so the user can edit the name. Only if that navigation returns true do I write anything. At that point I save the node with `SaveNodeToFile` (probably the helper already in this class, to be confirmed), record the file in `_filesToAdd`, add the item to `Model` and set `HasChanges`. Writing the file after confirmation means a cancel leaves no stray file on disk.

A test should pin down that each early exit leaves everything untouched: `Model`, `_filesToAdd` and `HasChanges`. Those exits are a cancelled or empty dialog, a null import, and a declined item dialog. On success, the test should check that one item is added and that its file lies under `LocalModelsFolder`. It should also check that the file is listed for upload and that the catalogue is marked changed.